Downloading from a Mk1 logger with "New Document" does not produce a usable document. The document name is built from the logger's serial number, and a Mk1 reports "n/a", so the "/" makes the name invalid as a file name. The document should still be created and saved, with the "/" replaced by "-".

Right now the "New Document" handler runs GetSettingsTask and GetDataTask. If a connection comes back, it serializes the logger's LogAdditionalInfo and passes the readings to _host.MassAddHistoricDataNewFile. The name is Resources.AddInName plus the serial number plus a "yyyy-MM-dd HHmm" timestamp. A Mk1's serial is "n/a", and the "/" is probably read as a path separator, so the file cannot be saved under that name. I'll split the name on Path.GetInvalidFileNameChars() and join the parts with "-". That fixes "/" and any other invalid character, instead of special-casing the Mk1 string. The timestamp format contains no such characters, so only the serial is affected.

I'm also moving the document-building into its own private NewDocument(ILogger). The button's flow goes through a WPF CommunicationDialog, which a test can't drive. With the method separate, a test can invoke it by reflection on a logger it downloaded itself. The test should pin down two things. First, a Mk2 download reopens as a saved document with each input as its own probe, keyed by serial and input index, with the right limits and readings. Second, a Mk1 download also ends up as a saved document despite its "n/a" serial.